In the command handler, the branch for commands whose object name is followed by extra words stores the trailing-word count in the same variable used for the scene number in "load". That is misleading to read. Each value should get a clearly named variable, with behaviour unchanged.

Right now the handler splits the command into words. For "load" it parses the rest into `index` as a number. For commands listed in `Trailing`, it also looks the command up with `out index`. It then takes `words.Length - 1 - index` words after the command as the object name to pass to `Find`. The logic works, because each branch writes `index` before reading it. But the name says "position" when in this branch it means "how many words come after the object name". That makes the `Take` arithmetic hard to follow and easy to break if someone later reads `index` expecting the load number.

I will declare a separate int next to `key` and `index`, and use it for both the `TryGetValue` out parameter and the subtraction. The arithmetic stays exactly the same, so nothing else needs to change here. I could add a comment instead, but a comment does not stop the two meanings from being mixed up. A test should check two things: an object name with spaces is still found when trailing words follow it, and "load" with a number still behaves as before.